When a sale is loaded into the form, its total is read from the TotalVenda column into a local called TotalDesconto. It is not a discount, so the name misleads anyone reading or changing the code. Name it for what it holds, and change nothing about how it behaves.

When the sale record is read, the code parses rs["TotalVenda"] into a decimal and formats it with "N2" into txbValorTotalVenda. The variable holding it is called TotalDesconto. That suggests a discount amount, and a reader could reasonably start looking for discount logic that does not exist. Nearby code elsewhere is getting the same treatment: meaningless or misleading locals such as x, y, a, b, c, usu and VenderOS are being given names that say what they hold. I'm renaming this one to totalVenda, in camelCase to match the other locals in the method, and using the same name the change calculation uses for the sale total.

This is purely a rename inside one local scope. I only need to update its single use in the assignment to txbValorTotalVenda. The parsing and the "N2" formatting stay exactly as they are, so the displayed total does not change. There is no new behaviour to test. The only check needed is that the form still compiles and that loading a sale shows the same total as before.